Drawing objects such as rectangles get their identifier from a hash of their type name and the current time. So two objects created in the same clock tick get the same identifier. Every new object should get its own identifier, so saved pages and lookups never mix objects up.

The rectangle constructor sets _Identifier to MD5Core.GetHashString of _FormatterType joined with DateTime.Now.ToString(). That string form of the time is probably coarse, likely down to the second, depending on culture. Two rectangles made quickly, whether pasted, duplicated or loaded in a batch, hash to the same value. The comment above the line already says so. The same pattern appears in the ellipse, brush, arrow line, text, picture, video, attachment, picture scroll and rotation image constructors, so all of them need the same fix.

I plan to replace the time string with Guid.NewGuid().ToString() and keep the MD5 hash, so the identifier keeps the same form. A finer time format or a counter would still collide across processes or need shared state, and a Guid avoids both. Existing saved identifiers are only read back, not regenerated, so they should be unaffected, though the load path still needs a check. A test should create two rectangles back to back and assert that their identifiers differ.